Pressing a combo box of plain items opens its picker in the wrong place and without its entries. The picker sits on top of the combo, starting at the combo's top-left corner, when it should open just below it. The picker should also list every item, each keyed by its index, so the selected index can be read back.

Today the picker's starting bounds use anchorBounds.GetTopLeft() of the parent's ContentBounds() with the list's preferred size. So before any left, right or upward adjustment, it covers the combo itself. I want it to start at the anchor's (Min.X, Max.Y) corner, so it hangs below the combo. GetTopRight() gives that corner. The name is unclear for what it returns, so the comment should spell out the corner. The later shifting, which only runs when Module is a PageModule and Scroller is set, stays as it is.

Filling the list has a separate fault. It calls ItemList.FindItem(text) and then sets the key on the result. In a freshly opened picker nothing matches yet, so the list probably stays empty, and the next SetKey would then be made on a missing item. I'll add each entry with AddItem(text, false) and set its key to the value, keeping MarkDirty(32768u). A test should put a combo at (100, 100), 150 by 30, holding "Apple" and "Pear", and click it. It should then check that a 120 by 60 picker list spans 100,130 to 220,190 and that its items read back as 0:Apple and 1:Pear.